Several test classes carry their own copy of the same helpers. One collects the lines logged while an action runs. The other shoots the first guards in the seeded run and waits for the hero to fall. OptionsTests and ShopTests each define an identical private log collector, and PromptTests hand-rolls the same subscribe/unsubscribe logic. The tests should share one version so a fix or change applies everywhere.

In OptionsTests, a private static Logged method subscribes a callback to Application.logMessageReceived and runs the action. It unsubscribes in a finally block and returns the captured text. The restore-purchases test uses it twice, once with the platform set to Android and once with it set to IPhonePlayer. ShopTests has the same method, and PromptTests inlines the same pattern. EndScreenTests and ReviveTests repeat the shooting sequence, and ObjectiveTests keeps a private ShootTheFirstGuards. All of this copying is the problem.

The tests already share the static TestGame class through FreshInstall and StartRun, so the helpers belong there. A new base class for the tests would be the other option, but it is more intrusive. TestGame gets a public Logged that needs System.Collections.Generic, plus ShootTheFirstGuards and ShootTheGuardsUntilTheFall. In OptionsTests I delete the private Logged and switch both call sites to TestGame.Logged. The List type is still used in those call sites, so I should check whether anything else in the file still needs its usings. The unsubscribe must stay in the finally block so that a failing assertion inside the action does not leak the handler into later tests. Behaviour should not change, so the existing tests are the check: the Android restore must not log the restore line, and the iPhone restore must log both the start and the "nothing to restore" lines.